Instantiating prefabs across the build elements still wraps each call in an explicit (GameObject) cast or an "as GameObject" conversion. These are redundant and add noise. The wanted outcome is cleaner instantiation code in BuildGrind and the related classes, with no change in behaviour.

In BuildGrind, CreatePart and the end-part creation both call GameObject.Instantiate on a GameObject prefab and then cast the result to GameObject. In Unity the generic overload of Instantiate returns the same type as its argument. Passing a GameObject already yields a GameObject, so the cast does nothing and only clutters the code. The same pattern appears in BuildElement, BuildDoubleRamp and ModalViewGUIPrefab, which uses "as GameObject". I'll clean those up together so the codebase stays consistent.

Dropping the cast changes no runtime behaviour. A direct cast would throw on a wrong type and "as" would yield null, but with the generic overload neither case can arise. The null check on segment after instantiating endPart stays exactly as it is, along with its warning. No new tests are needed beyond checking that things still compile and grind parts still build as before.